When the main editor window opens, its startup setup never runs. The G/M code lists, highlighting settings, viewport, scroll bar limits and panel widths are not initialised, and the program does not begin with an empty document. The code panel also does not redraw itself when Windows asks it to repaint. Clicking the panel does not make it receive typed keys. Changes made in the machine options window are not picked up until restart. The editor should open ready to use, repaint properly, accept typing after a click, and apply new machine options as soon as that window closes.

`Form1_Load` has no `Handles MyBase.Load` clause, and nothing wires it up with `AddHandler`, so it is just an ordinary private sub that nothing calls. Everything it would set up therefore never happens:

- the toolbar icon transparency,
- the mouse-wheel handler on `Panel_3DVIEW`,
- the `ZOZNAM_*` code arrays parsed from the `Moznosti_stroja` text boxes,
- `NACITAJ_NASTAVENIE_HIGHLIGHTING`,
- the `VIEWPORT_POS` and `MOUSE_POS` defaults,
- the `SCROOL_VERTICAL_POSITION_MIN_VALUE` and `SCROOL_VERTICAL_POSITION_MAX_VALUE` bounds,
- the panel width split,
- the camera fit.

The first fix is to attach the sub to `MyBase.Load`.

The second problem is the machine options window. Its values should apply without a restart. The parsing of the `Moznosti_stroja` text boxes into the code arrays sits inline in the load routine. I'm moving that block into its own sub and calling it from load and again after `Moznosti_stroja.ShowDialog()` returns in the menu handler. The dialog is only hidden when it closes, so its text boxes still hold the edited values when it is re-read. Re-running the whole load routine instead would reset the viewport, scroll position and panel widths, and would start a new document. That is clearly wrong when someone has only adjusted machine codes. Only the code lists move; highlighting, viewport, scroll and layout stay in load, in the same order as now.

Startup should also leave a usable, empty document. I'm calling `NOVY_SUBOR()` near the end of load, after the camera setup and before `NASTAV_SCROOL(VIEWPORT_POS.Y)`. That order lets the scroll bar be computed against the fresh document rather than whatever `RETAZEC` happens to hold.

The code panel's `Paint` handler is empty. Anything that invalidates the panel, such as a resize, an overlapping window or the first show, leaves it blank until some other action calls `KRESLIC_EDITORA`. Calling `KRESLIC_EDITORA()` from the handler fixes that. The 3D panel gets the same treatment in its own paint handler, which calls `KRESLIC_3D`. For keyboard input, a panel is not focusable by default in the usual sense, and the new `KeyPress` handler on `Panel_CODE` only fires when the panel has focus. So `MouseDown` now calls `Panel_CODE.Focus()` before recording `MOUSE_POS_STLACENE`.

There is one edge case I'm not changing. The existing comment notes that `Integer.Parse` throws `FormatException` on an empty or non-integer settings box, and that the rest of the load does not run. Once load actually runs, that matters. The lists are parsed first, so a bad value stops highlighting, layout, camera and `NOVY_SUBOR` from running. The same exception can now also escape from the options menu click. I'm keeping that behaviour for now and noting it as something that probably needs guarding later. The comment also warns that the arrays must already be allocated before parsing. That holds regardless of which caller runs the block, but it is worth checking that nothing between the two calls reallocates the arrays.

Tests should pin down the following:

- After the form loads, the document is empty and the toolpath is empty.
- The scroll minimum equals `VELKOST_TEXTU`, and the maximum is the panel height minus `VELKOST_TEXTU`.
- Changing a value in `Moznosti_stroja` and closing it through the menu updates the corresponding `ZOZNAM_*` entry without reopening the form.
- A mouse-down on the code panel gives it focus, so a following key press of an allowed character inserts at the cursor.